The studio-modules check that every command definition has a handler and every screen has a view gives wrong answers under Mono. Any type that needs WPF cannot be loaded there. That covers views, and classes holding a field of a WPF type. Such a type quietly drops out of the check. A handler on a WPF-dependent view model is then invisible, and a screen or definition that needs WPF is never checked at all. The check should consider every class the studio's catalog contains, whether or not it loads on Mono, so that it catches missing handlers and views.

The current test builds the catalog as the bootstrapper does: the program assembly, the shell assembly, and every CYVIVEX*.dll in the same folder. It then inspects them through reflection. `Types` falls back to the loadable subset when `GetTypes` throws `ReflectionTypeLoadException`. `Is` wraps every test in a catch-all and returns false on any exception. `HasView` asks each assembly for the view by name, and if that throws `FileNotFoundException` it simply counts the view as present. So a type Mono cannot load is either missing or "no match". That is wrong in both directions. A definition can look unhandled when its handler is a view model that needs WPF. A screen that needs WPF is never checked for a view at all. I am about to make `InheritanceGraphViewModel` a handler for `SelectOwningMetaClassCommandDefinition`, and that class is likely one reflection cannot fully load here.

Reflection cannot describe a type it cannot load, so catching more exceptions would not help. I'll read the assemblies' metadata instead, with Mono.Cecil. `ReadAssembly` uses a resolver that searches the same folder, and `MainModule.GetTypes()` gives every type definition, nested ones included, with no runtime loading. I'll de-duplicate the file list by full path, because the program and shell assemblies probably also sit in that folder.

Without `IsAssignableFrom`, I need the set of supertypes by name. For each type I collect its full name, then recurse through its interfaces and base type. Generic parameters are closed with the instance's arguments, so that a `CommandHandlerBase<T>` implementing `ICommandHandler<T>` reports `ICommandHandler`1<Definition>` for the concrete definition. Cecil's full name for a generic instance has the form name`1<Arg>. I can therefore match a handler by concatenating `typeof(ICommandHandler<>).FullName` with the definition's name in angle brackets. Resolving a reference into WPF's assemblies throws `AssemblyResolutionException`, because they are not present. In that case I stop and keep just the name I already have. Nothing in the CYVIVEX hierarchies I care about lies below a WPF base, so stopping there should not hide an interface I test for.

Attributes get the same treatment: a type has an attribute if any attribute's type, or one of its supertypes, is `CommandDefinitionAttribute` or `CommandHandlerAttribute`. `HasView` becomes a lookup in a set of all catalog type names. It walks base types by resolving them, and stops at `System.Object`, at a generic instance, or when a base cannot be resolved. The ViewLocator naming rule stays as it is, including skipping a rename that still ends in "ViewModel". Concrete types are the non-abstract, non-generic classes, as before.

There are some edge cases to keep in mind. Cecil writes nested types with "/" where reflection uses "+". The attribute and interface types I compare against are top-level, so comparing `FullName` strings should hold. Interfaces have a null `BaseType`, and I filter that out. Views are now really visible, so the check may report screens that were silently passing before. The behaviour browser's settings editor probably lacks a view, and I'll add `BehaviorBrowserSettingsView` for it if the check flags it.

The catalog test itself is the thing to pin down. It should list no missing handler and no missing view, including for WPF-dependent view models. Separately, a graph test should drive the new handler directly. Selecting a class element leaves the command disabled. Selecting an inherited property enables it, and running it selects the parent class element.